On the winners screen and the draw-results screen, the draw selector fills up with the available draws (for example 春节 and 年会), but picking a different draw does nothing. The grid and, on the results screen, the award tree keep showing the draw that was chosen when the screen opened. Picking a draw in the combo should reload what is shown, so that the awards and winners all belong to the chosen draw. Until then, users cannot look at results for any draw except the default one.

Both screens already fill their combo and use a DrawDesc_ID to decide what to load. The winners screen loads its grid through WinGridViewRefresh. The results screen builds its award tree with LoadAwardsTree and its grid with LoadDrawResults. Nothing updates DrawDesc_ID after the screen opens, because cboDraw and comboBox_drawDate have no SelectedIndexChanged handler. So the existing tests only ever see 年会 data, even though 春节 is in the list.

The fix is one SelectedIndexChanged handler per combo, wired in the designer code in the usual WinForms way. Each handler reads the value with CListItem.GetComboBoxValue, sets DrawDesc_ID, and then calls the same load methods the screen already uses. That seems better than adding a separate refresh button or filtering the data already loaded, because the load paths already scope by DrawDesc_ID. On the results screen the tree has to be rebuilt before the grid is reloaded, because the award nodes carry DrawAwardInfo tags from the old draw. One thing still needs a look: whether setting the combo's items or its first selection during load now fires the handler early and reloads twice, or before the other controls are ready. Probably that is harmless, but I'll check it.

The tests should switch each combo to index 0 after the first checks pass. On the winners screen, the 二等奖 grid should then list 春节-二等奖-1 and 春节-二等奖-2. On the results screen, every child of the root tree node should have a DrawDesc_ID equal to spring.ID. With the root node selected, the grid should list all four 春节 entries. The visible-column checks stay as they are.